When startup throws before the main window appears, the instructor application reports the error and then keeps running with no visible window. The process lingers and callers see no failure. It should end with a non-zero exit code so the failure is detectable and nothing is left running.

Today the startup path ends with window0.BringIntoView() and model.WindowLoaded() inside a try block. Its catch only sends the exception through LleapEventHubHandlerService.Instance().SendGenericLogEventAsync at Error level and waits up to 5000 ms for that report. After that it returns. If the exception happened before the main window was shown, the app is left alive with nothing on screen. Whatever launched it gets no signal that startup failed.

I'll keep the report and the 5-second wait first, so the log event still has its chance to go out. Then I'll call Application.Current.Shutdown(1), but only when this.MainWindow is null or not IsVisible. A failure after the window is up, for example inside WindowLoaded, still only gets reported, because killing a visible session would be worse for the user. I'm not moving this into OnDispatcherUnhandledException, since this catch already sees the startup exception directly.

The comment on the catch needs updating to describe the new behaviour. Tests should check three things: a throw before the window is visible ends the process with exit code 1, a throw after it is visible does not shut it down, and the report is sent in both cases.